The menu parent window still inherits from the old window-oriented base class, and its page list, current page and page lookup are typed to the old page window class. It should match the renamed view-model hierarchy, so parent windows and their pages share one consistent set of base types.

Right now MenuParentWindowViewBase derives from MenuObjectWindowViewModelBase. Its PageList array, its CurrentPage property and GetPage(int) all use MenuPageWindowBase. The menu types are moving to a single naming scheme, with MenuObjectViewModelBase as the object base and MenuPageViewModelBase as the page base. That leaves this class mixing old and new names. I'm only retyping things here. The behaviour stays as it is: CurrentPage still returns GetPage(currentPageIndex), GetPage still indexes PageList directly with no bounds check, and the comment still warns that -1 means no page has been shown yet.

Keeping the old names as aliases or subclasses would leave two parallel hierarchies. Retyping avoids that. The catch is that the change ripples outward. Page classes, callers that read CurrentPage or GetPage, and any serialized PageList assignments in scenes or prefabs probably need a look, because Unity may drop references whose field type no longer matches. A useful test builds a parent with pages of the new base type and confirms that CurrentPage returns the page at the chosen index.